Processing a sliced job leaks native image memory. For every image fetched from CouchDB, the conversion into a Magick image and the later resize, plate, white-fill and background steps each create new Magick images or Bitmaps and keep the old ones alive. Nothing frees them until the garbage collector eventually gets to them. Large jobs with many separations can grow memory steadily and may run out of memory. Each intermediate image should be freed as soon as it is no longer needed, and the output and behaviour should stay exactly as they are today.

In the per-item loop, the code pulls a Bitmap from CouchDB and wraps the result of MagickFactory().Image.Create(myImage) in a second MagickImage constructor. That makes two Magick instances, and neither is released. The original Bitmap is also never disposed. Later, `myImage` is reassigned to `converted.ToBitmap()`, and `converted` is dropped without disposal. Several helpers follow the same pattern. The plate builder composites `image` onto a new LightGray plate and returns the plate without freeing `image`. The white blanking rectangle is built, composited and abandoned. The two background-extension helpers composite `im` onto a new `bground` and reassign `im`, so the previous image is orphaned. Magick.NET images hold unmanaged pixel buffers, so all of these pile up.

My fix is to dispose at the exact point where ownership passes. The factory result can be cast straight to MagickImage rather than copied into another one, which removes one allocation outright. The source Bitmap can be disposed right after that conversion, but I need to check that the factory copies the pixels rather than keeping a reference. After `ToBitmap()`, `converted` is no longer used, so I dispose it there. In the helpers, the input is disposed after the composite and before the reassignment or return. The white rectangle only needs to live for a single composite, so a `using` block fits it best.

The risky part is the callers. Disposing `image` inside the plate builder assumes no caller reads that image afterwards. `ResizeImage` and the padding helpers may also return the same instance when their conditions are not met, so I must not dispose in those paths. I only dispose inside the branches that actually replace the image. The plate builder's catch block swallows errors. If the composite throws, `image` is left undisposed, which is the same as today's behaviour. I still need to check where `myImage` ends up after the loop, because the final Bitmap is still used downstream.

A test should run a multi-item job and compare the output pixels with the current output. It should also check that memory stays flat over repeated runs. Finally, it should confirm that nothing touches a disposed image, for example when the layout is not "sheet" and the plate path is taken.